The four amount-text setters in WriteAllCoinData, SetAmountText through SetAmountText_3, name their Text parameter "Hardwood". That name says nothing about what the argument is, so the methods are harder to read and use. The parameter should get a descriptive name that says it is the label being written to. Behaviour must stay exactly the same.

Each of SetAmountText, SetAmountText_1, SetAmountText_2 and SetAmountText_3 takes a Text called Hardwood and a long, and sets Hardwood.text to TextUtility.FormatNumber(longValue). The name Hardwood is unclear and tells the reader nothing. Elsewhere in the same class a Text is already called label, for example where label.alignment is set to TextAnchor.MiddleCenter. So label is the natural choice and matches the nearby code. The same cleanup is going on in other files, where parameters such as na, vm, sl, spe and qpr become key, direction, player, sprite and selectDragon.

This is a rename of a parameter only. Each body changes just to use the new name, and the call to FormatNumber stays the same. Positional callers are unaffected. Any caller that passes the argument by name, as Hardwood:, would break, so I still need to search for that. The four near-identical methods could be merged into one, but that changes what callers use and is out of scope here.

No new test is needed. The project should compile, and an amount shown through any of the setters should still be formatted the same way.